The historical date picker in the ticker UI enforces its lower bound at the exact instant 32 days before now. Because that cutoff depends on the time of day, whether an older date is accepted or gets the "select a previous date" warning can change over the day. Users should be able to pick any calendar day from today back to today minus 30 days. Anything earlier, or any date after now, should still be rejected.

Right now l_day30back is l_nHistoricalDateTimeStampupdated minus 32 days, time of day included. m_nHistoricalDateTimeStamp is rejected when it is on or before that instant. The 32 days does not match the intended 30-day window. The comparison also uses full timestamps, so a date exactly 32 days back passes or fails depending on the hour the user picks it. I want whole calendar days. I'll take the .Date of the current timestamp, subtract 30 days, and compare the selected value's .Date to it with a strict less-than. That way the boundary day itself is allowed, whatever its time component.

The upper check against l_nHistoricalDateTimeStampupdated stays as it is, a full-timestamp comparison. Both the comment and the variable name should describe the new bound. Tests should cover today minus 30 days at 00:00 and at 23:59, both accepted, and today minus 31 days late in the evening, rejected with m_strSelectPrevDate.